Several local variables in the intent-selection logic have names that misdescribe what they hold. One name suggests it counts every card in the deck when it only counts intrigue and treachery cards. Another reads like a fief collection when it is really the sort order. A third suggests it checks for a marketplace or church when it checks whether a spoil is any fief anchor. The names should match what the values actually are, so that readers do not misread the AI's targeting and spoil-placement logic. Behaviour must stay exactly the same.

In the targeting code, `allCardsInCurrentPlayerDeck` holds a count of the cards in `currentPlayer.Deck.Cards` whose type is `CardType.Intrigue` or `CardType.Treachery`. That count decides `currentPlayerIsPolitics` through the `> 4` check. Read alone, the name suggests the deck size, which invites someone to "fix" the threshold wrongly. I'll call it `politicsCardsInDeck`, which ties it to the boolean it feeds. Next, `allFiefs` is a `Comparison<IFief>` that sorts fiefs descending by property count, with ties going to the anchor with more hit points. It is passed to `intentParam.GetAllFilteredFiefs`, and the result is the real fief list, `fiefs`. Having both `allFiefs` and `fiefs` is confusing, so the comparison becomes `fiefOrdering`.

Further down, the two spoil loops, one skipping spoils already in `pendingAction.PlacedSpoils` and one skipping spoils already in `attackAction.PlacedRansomSpoils`, store `spoil.Type.IsFiefAnchorCardType()` in `isMarketplaceOrChurch`. The predicate is about fief anchors in general. Whether that is exactly marketplaces and churches, or could include more types later, is not something this code should hard-wire into a name. `isFiefAnchor` mirrors the method, and I'll use it in both loops so they stay parallel. I could inline the call instead, but keeping a named local keeps the `if` readable and the edit minimal.

These are all locals inside method bodies, so nothing outside the method can refer to them. Each one needs its declaration and every use renamed together, and I'll search the method for any further uses. No logic, comparison or threshold changes. I don't see new behaviour for a test to pin down, so a build plus the existing tests that cover target selection and spoil placement should be enough to confirm the rename.